Applying a unit-price pattern should match a unit-price name by its region code alone, the same ID the region pickers use. A name's combined category-plus-region field is about to hold just the bare region code, so matching against it no longer means anything separate.

The matcher takes the pattern's reference rank. If 基準優先順 does not parse, or falls outside 1 to 20, it uses rank 1. It then reads that rank's table and looks for a name in the list with that TankaKijyunTable and with int単価適用日 as its 年月. When str単価区分ID is given, it must equal either TableName_地区コード or TableName_単価区分_県_地区コード. Until now the second field held 単価区分_文字 & 地区コード. The loader is changing so that this field holds the bare 地区コード, and the permission check will build the prefixed form itself. That makes the second clause a copy of the first.

I drop that clause. I don't keep it as a harmless duplicate, because it suggests the prefixed code is still accepted. One edge case follows: any caller that still passes the prefixed ID will stop matching. I need to confirm that callers pass the picker's ID. Tests should cover these cases. An empty ID, or one equal to 地区コード, applies the pattern. A prefixed ID does not. A wrong 年月 rejects the name. An out-of-range rank falls back to 1.